On the room purchase panel, any room's buy button charges coins and adds a room, even when earlier rooms aren't owned yet. Rooms must be bought strictly in order. Clicking the button of a room that isn't next in line should do nothing and charge nothing.

The BtnUp listener currently calls CoinManager.instance.TryUseMoney as its only check. If the player has enough coins, it creates a RoomData whose id is the list count after adding. So clicking the row for room 4 while only two rooms are owned still spends coins, and it appends a room with id "3" rather than "4". Other code assumes RoomDatas is contiguous from id 1. The statistics panel, for instance, reads rooms by index and now only shows rows up to RoomDatas.Count.

I'll guard the listener with UserDataManager.instance.RoomDatas.Count+1 == int.Parse(m_key). Since && short-circuits, I put this check before TryUseMoney so an out-of-order click never deducts coins. Hiding or disabling the buttons would be a possible alternative, but the guard in the handler is the thing that actually enforces the rule. A test should give enough coins for two rooms, click a later room's button, and assert that the room count and the coins are both unchanged. Then it should buy the next room and check that its id is "3" and the right amount was charged.